The exception type that the printer communication layer throws has a name that says nothing about what it is. Its error codes come from `CommLayer.PridaRixError`, yet the class name matches neither that enum nor the usual `...Exception` naming. Anyone reading a catch block has to look the type up to learn that it means a communication failure.

The type should carry a name that links it to its error enum and marks it as an exception. Every throw site, catch site, comment and doc note should use that name, and error handling should behave exactly as it does now.

In this file, each printer step runs inside its own try block: `PrnCom_Init`, the setup read that can set `setupDataChanged`, `PrnCom_ReadLogos`, `PrnCom_ReadTools`, `PrnCom_ReadStatusInfo`, `PrnCom_ReadBlackmarkIntInfo`, `PrnCom_ReadAdvancedFontsInfo` and `PrnCom_ReadOptionalFeature`. Each step has three catch clauses in a fixed order. The communication-layer exception `BribeVio` comes first, then `PrinterSetException`, then the general `Exception`. The first handler logs through `StatusLogger.LogException` and branches on `FeatureFlags.FlagFive`. Some comments explain that ordering and name `BribeVio` directly. The meaning of that name is unclear. The exception is built from `CommLayer.PridaRixError` values such as `PRIDARIXERR_UNSUPPORTEDPORT`, and it exposes `CErrorCode`. So I am renaming it to `PridaRixException`, which ties it to its enum and follows the standard suffix.

I am choosing a clean rename over a compatibility shim. One shim would be a `using` alias, but that keeps the old name alive in every file that declares it. Another would be to keep `BribeVio` as a subclass of the new type, but that could change which catch clause fires. A `catch (BribeVio)` clause would no longer match throws of the base type, and those would fall through to `PrinterSetException` or `Exception`. That is a real behaviour change in files like this one, where the order of the clauses carries meaning. A full rename keeps the type hierarchy exactly as it is, so each catch clause matches exactly the same exceptions as before.

The rename reaches well beyond this file. There are catch sites in the upgrade code, including a send-module path that restores `SetTimeoutWrite(BaseTimeWrite)` before rethrowing. There are also catch sites in module writing, logo preview, optional-feature execution, and the places where the exception variable is stored into `obj`. Two upgrade classes throw the type with `PRIDARIXERR_UNSUPPORTEDPORT`, and I need to update those `throw new` sites as well as the type declaration itself. Once the old name is gone, the compiler will flag any missed code reference. Comments and the XML doc on `StartUpgrade_PSW1` are not checked by the compiler, so I will do a text search for the old name across the solution, comments included. Other files that are not part of this set probably also mention it and still need a look.

Some call sites need extra care. One handler catches the type and sets `err` to `ERR_COMMUNICATION`, next to a handler that reads `ex.CErrorCode`. Another logs `ceue.CErrorCode` in a formatted message. Both rely only on the member name, and the rename leaves that name alone. Any reflection or logging that prints the type name will now show the new name. That is probably acceptable, but it is worth checking whether anything parses those logs.

Tests should pin down that behaviour is unchanged. When a read step throws `PridaRixException`, the first handler should catch it, not the `PrinterSetException` or generic handler, and the step's `flag` should stay false. The upgrade path on a HID or scanner port should surface `PridaRixException` carrying `PRIDARIXERR_UNSUPPORTEDPORT`. The send-module failure should still restore the write timeout before rethrowing.